In the NY45 code generator, the code that builds per-port bitmasks for the configuration header uses meaningless local names: value, value2, value3, and num. The direct-key enable mask, the short-debounce mask, the default-state mask, the input and output pin masks for port direction and data, and the user-register number all look alike. That makes the bit arithmetic hard to check against the comments that explain it. I want these locals to have names that say what each one holds. Generated output must not change at all. This is purely for readability and easier review.

The loop over prog.IOPinMapping.DirectInputPins fills three dictionaries keyed by port: directKeyOfPort, shortDebounceKeyOfPort and defaultStateOfPort. Each one reads the current mask for the pin's port, or a starting value if none exists, changes one bit from pin.Feet, and writes it back. The starting value is 0 for the first two and 15 for the default state. The locals are called value, value2 and value3, so a reader has to trace each one back to its dictionary to know what it means. That slows review, especially in the default-state branch, where the comments explain an XOR against 0xF. A later loop does the same thing for portDirOfPort and portDataOfPort using value and value2 again. Near line 1562, the parsed register index is called num.

I will rename each local after the quantity it holds: directKeyMask, shortDebounceMask, defaultState, inputPinMask, outputPinMask and registerNumber. The dictionaries already have clear names, so the locals should match them. I considered a bigger cleanup, for example a small helper that ORs a bit into a dictionary entry, or TryGetValue in place of ContainsKey followed by the indexer. That would mean changing five near-identical blocks and their control flow, and the XOR block would not fit an OR helper anyway. A pure rename can be checked by eye, and behaviour cannot drift, so I keep the scope to that.

Edge cases come from keeping the semantics exactly as they are. The starting values stay 0, 0, 15, 0, 0. The shifts still use pin.Feet, inputPin.Feet and outputPin.Feet. The XOR on defaultState stays an XOR, with its note that a repeated pin would flip the bit back; I am not changing that behaviour here. The GND guard around the input-pin mask stays in place. In the register block, registerNumber / 2 builds the x-name, and registerNumber % 2 == 0 still adds "l".

The renamed names must not clash with anything already in scope. The masks are declared inside the foreach body or inside nested if blocks, so the new names stay local to those blocks. I still need to check that no outer variable in these methods already uses names like defaultState or registerNumber. A clash would be a compile error, not a silent change, so it is easy to catch. Nothing outside these methods uses these locals, so no other file needs to change.

Testing needs no new behaviour. The existing code-generation output for a program with direct input pins on ports A and B should stay byte-for-byte the same. That includes short-debounce pins and high-trigger pins, for example pins 0 and 2 giving default state 0xA and pins 1 and 3 giving direct-key enable 0xA. It also includes pins whose input is GND, and user registers with even and odd numbers, such as r4 mapping to x2l and r5 to x2h. If a snapshot or golden-file test already covers this header, it is the right check. If not, a quick golden comparison before and after is enough.